The title shelf cannot be opened for a chosen year: the year it uses is private and its year switch does not show it. Its cover refresh also asks for a mode the update window no longer has. It should open for a given year, and the refresh should fetch the newest covers of all titles in that year.

The window's parameterless constructor only sets the icon and hides chmurka. Nothing in it sets rok or przelacznikRocznik1, so rok keeps its default value until other code changes it. The refresh block builds OknoInicjalizacjaPublikacji with TrybAktualizacjiOkladek.AktualizacjaNaTlo and Rok = this.rok. ShowDialog blocks, so the shelves fill only after the update window closes. The cover-update modes now come down to two. InicjalizacjaPublikacji covers one title in one year and belongs to the issues shelf, OknoRegal. InicjalizacjaRoczniki covers the newest covers of every title in a year, which is exactly what this title shelf needs. The old value has to go.

I'll follow the constructor OknoRegal now has. A constructor taking the year chains to this(), so the designer controls exist before I set przelacznikRocznik1.Rok. It then stores rok and pushes it to the switch. I'll mark it NoInlining like the other members here. The enum now lives in the EWydanieTypyWyliczeniowe namespace, so this file's usings still need a check. Callers that open the shelf should move to the new constructor; if they keep the parameterless one, rok stays unset. A test should check that building the shelf for a year sets both the field and the switch, and that the update window receives InicjalizacjaRoczniki and that same year.